When more than one handler subscribes to the proxy browser's AddressChanged event, each handler receives every address change more than once. Each subscriber should get each address exactly once, and remaining subscribers should keep receiving it after others unsubscribe.

Today the AddressChanged add accessor adds the caller to the private _AddressChanged event and then attaches _AddressChangedDelegate to the native object again. With two subscribers the native handler is attached twice, and since it forwards to every subscriber of _AddressChanged, each one sees every address twice. The remove accessor detaches one native attachment per call, even for a handler that was never subscribed, which could leave other subscribers without the native hook.

I want exactly one native attachment while anyone is listening. In add I detach before attaching so the count stays at one. This probably relies on RemoveEventHandler being a no-op when the delegate is not attached, which needs a check. In remove I detach only once _AddressChanged becomes null. A counter would also work, but testing the private event for null follows its real state. Other event wrappers in this file may share the pattern and need a look. The test should pin that two subscribers each get "http://d.example/" once and that, after one unsubscribes, the other still gets "http://e.example/".